When the app is opened by tapping an Android notification, nothing happens: the notification that launched it is never picked up or handled. The app should recognise the launching notification on startup and react to it, since that is the reason the user opened the app.

Right now Awake in NotificationManager uses the static isLoaded flag to keep the first instance alive with DontDestroyOnLoad and destroy any later copy. The subscription to AndroidNotificationManager.instance.OnNotificationIdLoaded and the call to LocadAppLaunchNotificationId sit in the else branch. So they only run for a duplicate instance, and only right after Destroy has been called on it. On a normal cold start there is just the first instance, so the launch notification id is never requested. When a duplicate does appear, the handler is wired to an object that is about to go away. That is backwards.

The fix is to move both calls into the first-instance branch. The persistent object then subscribes once and asks for the launch id once. I'm keeping the subscription before the load call, in case the event fires synchronously. The unclear name LocadAppLaunchNotificationId stays as it is, because it is defined elsewhere. I'll also extend the comment to say the first instance handles the launching notification. A test should check three things. A cold start from a notification delivers the id to OnNotificationIdLoaded exactly once. Reloading the scene does not subscribe again. A duplicate instance triggers no load.